When a repository object is renamed from the WPF client and the server rejects the rename, the client silently ignores the failure. The user gets no error, and the displayed name can diverge from the server. A failed rename should surface as an error carrying the server's message.

Right now DoRename calls RenameRepositoryObject on the QuasaRiaServerApi from the IocContainer and discards whatever comes back, and the doc comment even says the result is never checked. So a server-side refusal, such as a conflicting or invalid name, never reaches the UI. The call already returns a result object with ResultOk and GetErrorMessage, so the information is there and just needs to be read.

I'll keep the result, and when ResultOk is false I'll throw an InvalidOperationException. Its message comes from GetErrorMessage, with a fallback that names the object ("An unexpected error occurred while renaming " + Name). I'd rather throw than return a flag because DoRename is void and an override, so changing the signature would ripple into the base class. That only works if the base class's rename path catches the exception, keeps or restores the old name, and shows the message. That still needs a look. The fallback uses Name, which is probably still the old name at this point, and that suits the message. The doc comment also needs updating. A test should confirm that a failing result throws with the server's message, or with the fallback when the server gives none, and that a successful rename does not throw.